The test suite builds a progress manager (with the default key map as its input preset) in more than one test class, and each class keeps its own identical private copy of that setup. A reflection helper for setting private serialized fields is also copied in several places. The duplicates can drift apart, and every new test that needs a progress manager has to copy the code again. Test setup should be defined once and shared across the test classes.

Right now the audio tests and the achievement tests each have a static Progress() method. It creates an inactive "Progress Manager" GameObject, adds a TCM_ProgressManager, gives it a DefaultInput preset filled from TCM_InputDatabase.Default(), then activates it. The object starts inactive so that the preset is in place before the component's startup code runs. Both copies are the same. Some tests also call Progress() twice, destroying the first manager in between, to check that settings survive a reload, so the helper has to build a fresh object every time.

The shared Scene helper already holds scene-building code such as Managers, Player and Child. I'll move Progress() there as one public static method, keeping the inactive-then-active order exactly, and have every call site use Scene.Progress(). The Set reflection helpers are duplicated the same way, so they can share the single public Scene.Set. One class has its own nested member called Scene, so the call there has to be written Tests.Scene.Set. After the move, each class should probably be checked for leftover unused usings. No behaviour should change. The existing tests are the check: muting the master VCA on focus loss, and the volumes and GRound email persisting into a second Progress() call.